Sometimes a synchronous response or a command gets stuck in its queue and is not sent on to the Terrapin side or handed to DoCommand until some later, unrelated item arrives. Every queued item should be processed promptly, even when one arrives just as the queue is emptying.

Both loops wait on an event: responseEvent for xmlSynchResponseQueue and commandEvent for xmlSynchCommandQueue. Each loop empties its queue while Count is nonzero, then calls Reset on the event. That is a race. If a producer enqueues and signals after the loop's last Count check but before the Reset, the Reset wipes out that signal. The item stays in the queue, and the waiter blocks until another signal comes. The fix is to Reset each event before draining. Then any item enqueued after the reset either gets picked up by the drain or leaves the event set for the next pass. At worst this causes one spare wakeup that finds an empty queue, which does no harm.

On the command side, the reset also has to come before the DoCommand null check. That keeps the ordering the same whether or not a handler is attached. It is also worth checking whether the producers take a lock around Enqueue and Set, and whether the Count and Dequeue calls need one.

A test should enqueue an item exactly between the drain loop's exit and the point where the event would be reset, and assert that the item is still delivered without a second enqueue.